Converting between the System.Drawing and Special.Drawing point and rectangle types needs an explicit cast every time, so the GUI code is cluttered with casts and throwaway temporaries. Passing one type where the other is expected should just work, which makes layout and coordinate code easier to read.

In this header control, the layout code builds a System.Drawing.Rectangle for the title area and casts it to Special.Drawing.Rectangle before assigning textGlyph.Bounds. The constructor also creates textGlyph with new TextGlyph(), next to imageGlyph. With conversions between the two type families becoming implicit, the cast is noise. I can construct a Special.Drawing.Rectangle directly from the same x, y, width and height: imageGlyph.Right + 4, 0, Width - imageGlyph.Right - 4, and faceGlyph.Height. I need to confirm that Special.Drawing.Rectangle has that four-argument constructor. I prefer building the right type directly over keeping a System.Drawing temporary that now converts silently, because it is clearer and allocates nothing extra.

I am also dropping the textGlyph creation from the constructor. That is only correct if textGlyph is already created elsewhere, probably in a field initializer. I have to check this before removing it, or the layout method will hit a null reference. The cast cleanup in the other controls and glyphs relies on the new implicit conversions existing in both directions. A test should confirm that the title bounds are unchanged after a resize and that textGlyph is non-null once the control is built.